Reloading the update-notice table wipes the current notices first, so lookups return nothing while a reload runs and stay empty if it fails. Lookups should keep returning the previous notices until a reload actually succeeds, so a bad data file doesn't blank out notices.

Right now `OnReload` calls `Clear()` on both `m_updateNoticeDic` and `m_updateNoticeDicMock` before it even attempts `LoadFile`. Any call to `GetUpdateNoticeInfo` during the reload finds nothing. An early return on a failed load leaves the live dictionary permanently empty. I want the load to build into a fresh staging dictionary and leave the live one untouched. So I give `m_updateNoticeDicMock` a new `Dictionary` instance instead of clearing it. The previous mock instance has probably become the live dictionary after an earlier successful reload, so clearing it would also clear the live data. I still need to check that the success path publishes the staging dictionary by swapping the reference, and does not copy entries into the live one.

The lookup currently checks `ContainsKey` and then reads through the indexer. That is two reads that can straddle a reference swap. I change it to a single `TryGetValue` into a local, which still returns null for a missing index. Tests should pin down four things: a failed `LoadFile` keeps the old notices retrievable, a successful reload replaces them, lookups during a reload see the old data, and unknown indexes return null.